The database backup screen fails when the configured server name has no backslash, such as a host,port form. It throws an exception that the SQL error handling does not catch. Servers without an instance part should work too, so the backup path can still be found.

Right now the registry key for the SQL Server setup path is built by splitting connectionStruct.SERVER on the backslash and taking element [1]. A SERVER\INSTANCE value works. A name with no backslash gives a one-element array, and indexing [1] throws IndexOutOfRangeException. The surrounding handler only catches SqlException, so the backup screen crashes. The existing comment even warns about this instead of handling it.

I want the text after the first backslash, or the whole string when there is none. Taking a substring from IndexOf('\\') + 1 does both, because IndexOf returns -1 when the backslash is missing, so the substring starts at 0. That avoids a branch and keeps the expression on one line. One difference from the split: a name with several backslashes now keeps everything after the first one, not just the second segment. That is probably fine. I'll replace the warning comment with one that describes the new behaviour.

A test should check that SERVER\INSTANCE still resolves to the INSTANCE key and that a host,port value no longer throws. Whether the whole name really matches a registry key on a default instance still needs a look.